Positioning a window over the modeler's main form is broken. The code converts the main form's centre with a `.ToEto()` extension that is no longer available, so the helper fails to compile. Windows should again open centred on the modeler main form.

The centring helper chooses a reference point. If `ModelerCore.IsInitialized` is true and `ModelerGui.Instance?.MainForm` is non-null, it takes the main form's `Bounds.GetMiddlePoint()` and calls `.ToEto()` on it. Otherwise it uses the centre of Eto's application main form. It then sets `Left` and `Top` so the window's centre lands on that point. The `.ToEto()` extension apparently can't be resolved any more, probably because of namespace or using changes around it, so I need a conversion that doesn't depend on it.

The middle point is a `System.Drawing.Point` and the Eto point uses the same integer pixels. A small private static `ToEto(System.Drawing.Point)` that copies X and Y is enough, and it keeps this file free of that dependency. I'd rather not hunt down and re-import whatever extension used to provide this. The fallback branch and the offset arithmetic stay as they are. A test should check that the window's centre equals the main form's middle point when the core is initialized, and that it falls back to the Eto main form otherwise.